On the customer display, the simple-mode overlay's "Fiyat" and "TOPLAM" labels are updated outside the UI-thread helper that guards every other label. The item, total and reset updates can come from a background thread. When they do, the overlay labels can be set from the wrong thread, which may throw a cross-thread error. They can also be set out of step with the main labels, so the overlay shows a stale or mismatched total. The overlay should update through the same marshalling and in the same order as the main labels.

Three methods write the display labels. The one that shows the last item sets unit price, line total and grand total. GuncelleGenelToplam sets only the grand total. The reset path calls GuncelleOdeme(0d, 0d) and writes "TOPLAM: 0,00". Each wraps its lBirimFiyat, lSatirToplam and lGenelToplam writes in SafeUI. The panelSade check and the lSadeFiyat/lSadeToplam writes come after the SafeUI call, on whatever thread called the method. If SafeUI marshals because the caller is off the UI thread, those writes touch controls across threads. If it marshals asynchronously (probably, but SafeUI still needs a look), the overlay text can land before the main labels. A reset can then be overtaken by an earlier pending update, or the reverse.

The fix that keeps one path is to move each panelSade block inside the same SafeUI lambda, directly after the main label writes. The Visible check then also runs on the UI thread. The alternative is to wrap each overlay block in its own second SafeUI call. That adds a separate dispatch that could still interleave with other queued updates, so I don't want it. The texts themselves stay as they are. The overlay's price line still shows the line total, not the unit price, and the reset still writes fixed "0,00" strings.

A test should call these methods from a worker thread while panelSade is visible. It should check that no exception is raised and that lSadeFiyat and lSadeToplam match the main labels afterwards. A reset issued after an update should leave both overlay labels at "0,00". With the overlay hidden, the overlay labels should stay untouched.